The compressor has three faults. Zipping a folder given with a trailing separator cuts the first character off every entry name. When unzipping on a case-sensitive file system, an entry aimed at a sibling folder that differs from the destination only in letter case is not skipped. When split model parts are rebuilt from a zip, deflated entries are not closed cleanly. All three should behave correctly, with tests.

In Zip, each entry name is cut from the full file path with Substring at directoryPath.Length+1. That assumes the folder path has no trailing separator. With "dir/" the offset lands one character too far, so "a.xml" turns into ".xml". Trimming the separator from the end of directoryPath before taking its length fixes both forms without changing the entry names for callers who already pass no separator. In Unzip, the check that an entry stays under rootPath uses StartsWith with OrdinalIgnoreCase. On a case-sensitive system, "Out" and "out" are different folders, so the comparison should be Ordinal. I also need to check that rootPath ends with a separator, so that "out2" does not pass as a child of "out".

When rebuilding the parts, the loop reads exactly the entry's size and then stops. SharpZipLib 0.84 only finishes a deflated entry cleanly after a read has returned 0, so one extra one-byte read goes after the loop. Tests should cover a trailing-separator zip round trip, entries going to a case-variant folder and to "out2", and rebuilding the full XML from deflated parts.